Get Best RFQ prices should be launchable from the QuoteWerks Tools menu on the active document. Pressing Ok on its RFQ Summary needs to write each chosen vendor's price back into the matching source line. Today that write-back is not possible, so a selection made in the summary never reaches the document.

The frmPricing constructor takes the QuoteWerks application object, hitQW, and uses it during initialization while building the pricing grid. It does not keep that reference. Once the constructor returns, btnOk_Click has no handle on the active document to write the selected vendors' costs into. I could construct a fresh hit.QW.Application inside the Ok handler, but then Ok would not use the instance the caller passed in. So I'll add a class-level field next to the other per-document state (iNumLines, sMarkerField, sRFQSourceMarker) and assign it right after InitializeComponent. btnOk_Click can then write through that same object.

The Ok handler still needs its write-back logic, and a modMain entry point for the Tools menu is needed as well. A test should drive Main, set selections on two rows, click Ok, and check the vendor and unit cost written to the lines. It should also check that no error messages are recorded. Another test should check that Cancel leaves the data file unchanged, and a third should check that a document with no source-marker lines opens an empty grid.